EcuTriplet, the identity of an ECU, cannot be used in ordinary .NET ways. Object-level Equals and GetHashCode throw, so a triplet cannot be stored in a Dictionary or HashSet or found with default collection comparers. The == operator also reports two null references as unequal, which breaks ordinary null checks. Triplets should compare by value everywhere: through object equality, as hash keys, and with the operators. Two nulls should count as equal. This would let callers put triplets in standard collections and write natural null comparisons.

Right now the object overload of Equals and GetHashCode both throw System.Exception on purpose, to force callers onto the typed Equals(EcuTriplet) and the operators. Any collection that relies on the default comparer therefore blows up. The == operator returns false whenever either operand is null, including when both are, and != is its negation, so `a != null` does not do what people expect. Those choices are the whole problem. The typed Equals already compares the three GUIDs (manId, ecuId, varId), so I can build on it.

The object Equals will cast with `as`, return false for null or for a non-triplet, and otherwise defer to the typed Equals. I keep the `(object)` cast on the null check because == is overloaded on this type, and comparing the typed reference to null would go back through the operator. GetHashCode has to agree with Equals, so it mixes the three GUID hashes with multipliers inside unchecked. A plain XOR of all three would also work, but it would cancel out when two IDs are equal. Operator == keeps its early-null branch but returns true when both sides are null, and != needs only a comment change. I need to check whether any callers relied on the null behaviour or caught the exception. The class summary should stop saying comparison is typed-only.

Tests should check that equal triplets give equal hashes and that a HashSet and a Dictionary lookup both work. Equals(object) should return false for null and for other types. Two null triplets should be ==, and a single null should be != a real triplet.